The flying hotdog bounces off things it should fly straight through, such as trigger volumes and probably non-solid props or the player's hands, and its movement steps can work from a stale position. It should turn away only from real level geometry and track its true physics position, so its flight looks smooth and believable.

Each physics step, the flight code builds `newPos` from `transform.position`, and the takeoff loop does the same for `currentPos`. If the body is driven through its rigidbody, probably with `MovePosition` and maybe with interpolation on, `transform.position` can lag behind `rb.position` within a fixed step. Each move then starts from a stale point. The wall check also calls `Physics.Raycast` with no layer mask and the default trigger setting. Any collider within one step plus 0.5 ahead, including triggers, reflects `flyDirection`. That is why it swerves off invisible volumes.

I'll read `rb.position` for both the start point and the ray origin. The ray will use the geometry layer mask and `QueryTriggerInteraction.Ignore`, and I still need to confirm that the mask exists and is set up on the prefab. Checking `hit.collider.isTrigger` after the hit would not be enough. The ray stops at the first collider, so a trigger in front would hide a wall behind it. The takeoff loop's `while` condition still reads `transform.position.y`, and I'll check whether that matters. A test should show that the hotdog keeps its heading through a trigger volume, and still reflects off a solid wall.